The email sender can lose mail. A message queued while the worker is taking a batch can vanish. When a recipient is refused and no new SMTP session can be opened, the rest of the batch goes to a closed session and is lost. All of it should be kept for a later attempt.

Right now sendEmailMessage calls messageQueue.Add(m) before it takes vectorSync, and it only pulses inside the lock. The worker copies the queue and clears it under that same lock. So an add that lands between the copy and the clear is silently dropped. The fix is to do the add inside the lock, which makes the add and the copy-and-clear exclusive. Another sender in this project probably has the same pattern and needs the same change.

In the catch path, when reconnecting after a refused message fails, the remaining iterator items still go to the dead session. I will put them back through sendEmailMessage instead, so they wait for the next cycle. Since s may then be null, the later s.Close() needs a null guard.

A test should use a server that accepts only one connection. It should check that the second message is not reported as failed and that no release or close of a null socket happens.